The menu drawer code in the Zaldevo.Droid.Views.Menu namespace has naming slips. The group expand and collapse handlers call their cast sender local "expantableListView", a misspelling that makes the code harder to read and search. The private helper that turns dp into pixels is named in lower camel case ("dpToPx"), which breaks the usual C# rule that method names use PascalCase. I would like these names cleaned up in the menu views so they read consistently and follow convention, with no change in how the drawer behaves.

Today Drawer_GroupExpand and Drawer_GroupCollapse each cast the sender to MvxExpandableListView into a local named expantableListView. They use it to look up the MenuItemViewModel through GetRawGroup, set Expanded, and pass it to _draweradapter. The misspelling is only a name, but it is repeated across both handlers, so I rename it to expandableListView everywhere it appears in those two methods. The private dp-to-pixel helper is called dpToPx, which stands out against the PascalCase methods around it. I rename it to DpToPx and update its caller in SetDrawerHeaderHeight, which computes newHeight from it before building the ValueAnimator.

I keep this to a pure rename. The helper's body, its doc comment about rounding with display density, and the animation logic all stay as they are. I could also have merged the dp conversion into a shared utility, since a sibling menu view has its own copy. That is a behavioral and structural change, though, and beyond a naming cleanup. So that sibling file only gets the same DpToPx rename, plus a clearer name for its lpTest local. Both helpers are private or file-local, so renaming them should not break callers elsewhere. I will still search the project for any remaining dpToPx or expantable references, including in other menu views that may follow the same pattern.

There is no runtime behavior to pin down beyond what exists now. A build succeeding is the real check. If there are UI tests for the drawer, expanding and collapsing a group should still toggle Expanded on the view model, and the header height animation should still land on the same pixel value.